The exported file keeps a stray carriage return at the end on Windows, because only one character of the trailing line ending is trimmed. Also, if a profile run throws, the eye-related problem setting is never put back. Both should be fixed so exports are clean and the setting survives failures.

The export builds its rows in a StringBuilder and appends a line ending after each one, then cuts the trailing ending by shortening sb.Length by 1. On Windows Environment.NewLine is two characters, so a lone "\r" is left at the end of the file. I'll trim Environment.NewLine.Length instead, so the cut matches whatever was appended. That assumes the rows really are terminated with Environment.NewLine (AppendLine or similar), which I should confirm. I also want to check that at least one row is always written, or the shortening could take away the header or go negative.

In the profiling routine, the IncludeEyeRelated value is read from ProblemRepos, the profiles run in a loop with Application.DoEvents, and the saved value is written back afterwards. An exception in any strategy skips the restore and leaves the repository changed. Putting the loop in try and the SetIncludeEyeRelated call in finally makes the restore run every time. Tests should check that the export ends without a trailing newline character, and that a throwing profile still restores the original flag.